Building the registry request for a submission set fails with a null reference when the set's document list contains an empty (null) entry. The failure happens both while creating document associations and while looking up a document's previous version. Null entries should simply be skipped. Separately, the first HasMember association created for each folder membership has no id, and every association emitted should carry its own unique id.

Today the ForEach over submissionSetBo.DocumentBos reads doc.ReplacementOf straight away, so any null in the list throws. The same happens in the later lookup, where FirstOrDefault compares d.ExtrinsicObjectId against documentObjectId. I could strip nulls from DocumentBos before either step runs, but that changes the caller's list and I would have to do it at every entry point. A guard inside the ForEach delegate that returns early, plus a d != null check in the lookup predicate, keeps the fix local and leaves the list untouched. With the guard, a null document just yields no association, and if the only match would have been a null entry, doc stays null and the PreviousVersion slot is left out, as it already is when nothing matches.

In the folder loop, firstAssociation is built with a type, a source and a target but no id. Its comment says so outright, while the second association's id is the folder/document "_Assoc" string it targets. I will give the first association a fresh id in the form "urn:uuid:" plus Guid.NewGuid() and update the comment to match. The target linkage stays as it is.

Tests should cover three things: a DocumentBos list with a null in it produces associations only for the real documents, the previous-version lookup tolerates nulls, and every first HasMember association has a distinct urn:uuid id.